Several test classes each carry their own private copies of the same two helpers: one runs a module through Init and Run and asserts both succeed, the other reads a cp1251 output file for comparison. The copies have drifted. One reader's line-ending replacement does nothing, so its comparisons depend on how the output files end their lines, while the others normalise CRLF to LF. Every test should run modules and read output files the same way, so that a fix or change in that behaviour lands once and applies to all tests.

Each of the three test classes defines a static Run(string moduleXml). It creates a Harness, calls h.Control.Init(Harness.Settings(moduleXml), out err), asserts the result is 0, then asserts that h.Control.Run(out err) returns 0u and hands the harness back. Each also has a static Read(string file) that loads the file as cp1251 and rewrites line ends. The bodies are nearly identical, and that is the problem: they are copy-pasted and have already drifted.

There are two differences. In one class Read calls Replace("\n", "\n"), which is a no-op. Any assertion there that compares against "\n"-terminated expected text only works if the file has bare LF endings. The other copies replace "\r\n" with "\n", which is clearly what was meant. The same class's Run also appends h.AllText to the Init failure message, while the others pass err alone.

Harness already owns Settings, Control, AllText, NewFolder and BinDir, so it is the natural home for both helpers. I'll add public static Run and Read there with short summary comments and delete the private copies. A shared base class for the tests would also work. But these classes are separate and already call Harness statics directly, so a base class would add structure for no gain. Harness may not import Xunit, so I'll write Xunit.Assert fully qualified in the new method. I also need to check that its file has System.Text available for Encoding.GetEncoding(1251), and that the 1251 code page provider is registered wherever the test classes relied on it before.

For the shared Read I'm taking the "\r\n" → "\n" form. That changes behaviour only in the class that had the no-op. Its expected strings are all "\n"-joined, so normalising can only make those comparisons independent of how the output was written. It should not break any that pass today. For the shared Run I'm keeping the plain err message used by the majority. That class loses h.AllText from its Init failure message. The harness log is still reachable through h.AllText in the individual assertions, but I'm noting the loss rather than hiding it.

Every call site then needs a Harness. prefix: Run(Module(...)), Run(Module013(...)), Run(Module009(...)), and each Read(Path.Combine(...)). That includes Run calls whose result is discarded, such as the BEFOREOPENROOT action runs, and the Read(...).Split('\n') used to pick apart the pins output. Local helpers such as Copy, RuleSet, Module013, Conv009 and Dir stay where they are, because they are specific to their classes. If any leftover using System.Text is now unused in a test file, it does no harm.

No new test is needed. The point is that the existing suites exercise the shared helpers. Everything that asserted exact file content before should still pass: converted card lines, pin files, the r2 masked output, the 013 cards_0007 and pins1 outputs, and the windows-1251 XML prefix in the Error copy. That class with the no-op Read is now the one to watch. If its outputs ever carry CRLF, those comparisons now hold where before they would have failed.